The XML export code in this class is hard to follow. In DataToXml and in the routine that turns topology file data into XML, the working elements are called element2, element3 and element4. A reader has to trace each one back to see whether it is a field, a control, a proc or a property node. The lookup for an existing control by CIndex is also written in an awkward, noisy form. I want this code to read clearly so later fixes are less error-prone. The XML it produces must stay exactly the same.

DataToXml walks the public instance fields of a struct. For each field it builds a child element named after the field. For primitive values it sets the text to ToString(). For arrays it sets a comma-joined string. It adds the child only in those cases. That child is called element2, which says nothing about its role. The topology export has the same problem, only worse. For each vertex whose PType is in VertexCollection.TypeDic, it finds or creates a "control" element keyed by CIndex, builds a "proc" element with id, type, input, output, pos, dsp and channel attributes, and hangs a "property" element under it. DataToXml fills that property element. These nodes are element2, element3 and element4, and the name element2 also appears in DataToXml with a different meaning. That reuse makes the code easy to misread.

There is no functional bug here. The need is readability. I'll give each variable a name that matches the XML node it holds: fieldElement in DataToXml, and controlElement, procElement and propertyElement in the export loop. Both element2 variables are locals in separate methods, so renaming them cannot collide with anything. The comments that mention element2 need the new name as well, or they become misleading. One is the note that later vertices with the same CIndex reuse the element, and the other is the note before the null check. propertyElement goes to DataToXml by ref, so only the local name changes at that call. The parameter is untouched.

The control lookup currently calls Enumerable.FirstOrDefault<XElement>(content.Elements("control"), ...) as a static method. I'll rewrite it as an extension call on content.Elements("control"). The file must already have System.Linq available for Enumerable to resolve, so this should not need a new using directive. I'd rather do that than pull the lookup out into a helper. A helper would be more structure than a single query justifies, and it would move the logic away from the comment that explains the reuse.

The predicate also casts CIndex to long before comparing it with Convert.ToInt32 of the id attribute. I plan to drop that cast so the comparison reads directly. This is the one spot where I have to be careful. Removing the cast is only neutral if CIndex's type compares with int the same way without it. For int, short, byte, uint and similar types, C# promotes both sides to a common type anyway. If CIndex turned out to be ulong, the code would stop compiling rather than change silently. I still need to check CIndex's declared type before settling on this. The parse of the id attribute stays as it is, and so does its failure mode when an attribute is missing or non-numeric.

The null check on controlElement after the find-or-create block can never be false. I'm leaving it in place, because removing it is a separate decision from renaming. The same goes for the Encoding.Default decoding and the stripping of "\0" from the channel arrays, the hard-coded zero geometry attributes, and the "lable" spelling. Other code may read that attribute name, so changing it would change the output format.

Since the output must not change, a test should pin down the produced XML for a representative topology. It should include two vertices that share a CIndex, which must end up under a single control element. It should include a vertex whose PType is not in TypeDic, which must be skipped. It should also include a vertex struct with primitive, array and string fields, where the string must produce no property child. Comparing that serialized XML before and after the refactor confirms it is purely cosmetic.